The project element keeps its referenced assemblies private. It also offers no way to qualify a name with its root namespace and no enumerable snapshot of a file's declarations. The new source-model services and other callers outside the class need these three things to work with the active project.

Today the project element holds its references in the private field _Assemblies, and nothing outside the class can read it. A file's compact declarations come from GetFileSnapshotList, which calls SyncProjectSymbols first, and from GetFileSnapshotListWithoutCacheSync, which GetFileSnapshotList then calls and which returns an IElementCollection. Callers that work through IElement-style interfaces would rather take an IEnumerable<IElement>. The interfaces IProjectElement and IAssemblyModel are becoming partial, so this class probably has to supply members that their new parts declare. I should check the exact signatures there.

I plan to expose the collection through a read-only Assemblies property rather than copying it. I will add GetFileSnapshot as a thin wrapper over GetFileSnapshotList, so callers still get the sync step before the WithoutCacheSync path. AddRootNamespace has to handle a missing _Project or a null or empty RootNamespace by returning the name unchanged. Otherwise it joins the two with a dot. Tests should cover an empty root namespace, a null project, and a qualified result.